Across the TTS interface and its tests, all JSON work goes through the JsonConvert2 wrapper in ObdeNix.Common.Base. Its SerializeObject3 and DeserializeObject4 names are unclear, and this dependency is the only reason many files import that namespace. Persisted settings, statistics files, API replies, webhook posts and test fixtures should use Newtonsoft.Json directly. This makes the code easier to read and removes the reliance on the common wrapper for serialization.

In this test file, WriteDay writes each SpeakItem as its own line through JsonConvert2.SerializeObject3. The statistics test writes the s.dt and q.dt fixtures the same way, then clears the _instance fields of StatisticalDatabase and QueueStatisticalDatabase so they re-read those files. The production databases and settings also serialize through the wrapper. Other classes, such as the two that already import Newtonsoft.Json.Linq, use Newtonsoft directly. So the codebase mixes two entry points for the same job. I'll switch every call to JsonConvert.SerializeObject and JsonConvert.DeserializeObject. Then ObdeNix.Common.Base can come out of each using list. One file already imports Newtonsoft.Json, so it only drops the Common.Base line.

The risk is that the wrapper has its own serializer settings, such as date handling or null handling. If it does, files already on disk or the API responses could change shape. I still need to check what SerializeObject3 and DeserializeObject4 actually do before calling this behaviour-neutral. The tests should be converted together with production code, so fixtures are written with the same serializer the databases read with. The existing checks should stay as they are: a saved q.dt round-trips, the Num value for today is read back, and a cancelled SpeakItem's Status survives a line-per-item day file. If they all pass, the format is probably unchanged. I also need to look for any remaining JsonConvert2 uses in the files I'm not converting here.